In the thwomp enemy, the flag that records whether its one-time setup on the first Update has run is named whatAreWeDoing. The name says nothing about what it tracks, so readers of the stomp/rise logic have to guess. It should read as what it is.

Right now the flag starts false, and the first Update does its one-time work. It throws if Path.Count is not exactly 2. It sets stomping to false when node 0 has a larger Y than node 1, so the first leg is a slow rise. Then it sets the flag to true. The behaviour is fine; only the name misleads. I'm renaming it to initialized, which matches the comment above the block. It's a private field, so other files shouldn't depend on it. I'll still search the project for any other reference before renaming.

I'm leaving the logic, the exception text and the public stomping field alone. This is a pure rename, so no new test is needed. A check that a two-node thwomp whose first node is lower starts with stomping false would pin down that nothing changed. The same pass renames other unclear locals in sibling files, such as ignoreThis to onGround and gookis to newLocation.